Three export paths behave wrongly today. A text export where the user picks GB2312 in the save dialog (the default choice) does not use GB2312; it uses whatever ANSI code page the machine has. Copying a large result set to the clipboard leaves only the final part of the data there, not all of it. A DBF export to a file that already exists does not clear the old file first. Users need all three to give the file or clipboard content they asked for.

In ExportText, the switch on selectEncodingType handles UNICODE, UTF8 and UTF32. The doc comment says any other choice falls back to Encoding.Default. The EncodingType enum has four values, with GB2312 first and the dialog's default, so the most common choice falls through to the system ANSI code page. That is only correct on machines whose ANSI page happens to be GB2312-compatible. I will add an explicit GB2312 case using Encoding.GetEncoding("gb2312"). With every enum value then covered, the fallback sentence in the summary no longer describes a real path, so I will drop it. Whether the runtime needs a code-pages provider registered for that name probably still needs a look.

The clipboard routine calls Clipboard.SetText every time strHeadvalue passes 4096 characters, then resets the buffer. SetText replaces the clipboard contents rather than appending, so each chunk overwrites the one before it, and only the tail survives. Chunking adds nothing here. I will build the whole string and set it once through the existing trailing length > 0 check. I will also update the comment to match.

ExportDBF calls File.Exists(filetype), but filetype is a format name, not a path, so the check never matches and clsdbf.del_file(filename) is never reached. Checking filename fixes this. Tests should cover three cases: a GB2312 export read back with GB2312 on a machine whose ANSI page differs; a clipboard copy well over 4096 characters, checking that it contains the first row; and a DBF export over an existing file.